The store and overflow-chest popup misbehave. When a store listing arrives a second time, the shelves pile up on top of the old ones, and the new shelves stay hidden. After a chest purchase, the buy button is left disabled. Opening the chest-slots-full popup for a chest the store does not know throws an exception. Repeated listings should replace the shelves, all visible. The button should work again after any purchase outcome. An unknown chest should only be logged.

The store menu clones `shelfPrefab` and `shelfSpacerPrefab` into `shelfContainer` on every update and never removes the earlier clones, so the count doubles. After the first build it deactivates the prefabs. Later clones therefore start inactive, which is why the second update's shelves are invisible. I'll keep a list of the clones the menu spawns and destroy only those before rebuilding. Clearing every child of the container could remove things the menu doesn't own. I'll also set each clone active right after instantiating it, so the prefab's state doesn't matter. `Destroy` is deferred, so I still need to check that the test host processes it before the child count is read. The test should pin a count of 10 after the repeated listing, with every child active.

In the overflow popup, a null `item` is only logged, and the code then reads `item.currency_type` and fails. Returning early leaves the popup as it was. `OverFlowChestPurchaseCallback` never re-enables `openWithGems`, so I'll enable it at the top for every status. The tests should assert that the button is interactable while the popup is still open. They should also check that showing `PopupChestSlotsFull` with "ChestWood" and stepping raises no exceptions.